The output-profile save routine in Norrator.Settings names its SQL command types (the base command, insert, select and update) through a Database.Manager path. Now that the settings Manager and its shared database engine are being consolidated, those references should resolve through Manager as seen from this namespace, the same way the workflow code is being aligned. The file must still compile, and saving profiles must behave exactly as it does today.

Today the routine first builds an insert on the table given by Decode(-693178506) and runs it through databaseEngine.ExecuteNonQuery. Any result other than exactly one affected row leaves Language.Resource.SQL_InsertNotSuccessfully as the message and leaves the profile's Id unchanged. On success, and only when newKeepId is not set, it reads the new key with ExecuteScalarReturnInt and a select that has LastInsertedId set, then writes it back to outputprofile.Id. The update path rewrites every column except the key, matched on Id, and reports the update-failed message when no row changes. It never falls back to an insert. None of that logic needs to change. The only problem is the Database.Manager qualifier on SQLCommand, SQLInsertCommand, SQLSelectCommand and SQLUpdateCommand. The Manager partial class now sits in Norrator.Settings and exposes databaseEngine as a shared static engine, so these types are probably reached as Manager.* from here.

I will change only the qualifiers and leave the table argument, the row-count checks and the newKeepId branch alone. The Database.SQLData references in the column lists keep their current qualifier. I still need to check that this qualifier resolves after the move. The other Manager files probably need the same sweep. A test should confirm that the project builds, that an insert sets Id from the last inserted key, that newKeepId keeps the caller's Id, and that an update matching no row returns the update-failed message.